When a data adapter is built with an update statement, that statement ends up wired in as the delete command, so saving modified rows does not run the intended UPDATE. Also, the cleanup always closes the default connection, even when a named database was used. Both should behave correctly.

In the method that builds the data adapter, the branch guarded by a non-empty UpdateSql prepares a command from the update SQL, command type, timeout and parameters, then passes it to SetDeleteCommand along with dbName. That is a copy-paste slip: the adapter gets the update text as its DeleteCommand, has no UpdateCommand, and may overwrite or be overwritten by the real delete setup. I'll assign the prepared command straight to the adapter's UpdateCommand through the IDbDataAdapter interface. That matches what the branch intends, and it drops the dbName argument, which was only there for the SetDeleteCommand call. I still need to check that the insert and delete branches use their own setters and their own SQL.

The finally block calls DaoManageFactory.CreateInstance().CloseConnection() no matter which database the session used. A named database's connection would stay open while the default one is closed. I'll close through CreateInstance(dbName) when dbName is non-empty and keep the default path otherwise. A test should check that the adapter's UpdateCommand holds the update SQL and the DeleteCommand does not. It should also check that a named-database call closes that connection.